The wheel menus no longer build against the rest of the app. Settings now give a folder for results only when the user picked one, and otherwise nothing, meaning "next to each original". Several windows and the toast also take their options under different names than the menus use. Please bring the menus back in line so the app compiles and results still land where Settings say. Opening any menu should also not pull in the WPF picture code until pictures have actually been dropped, so the wheel stays quick to show.

The menus class reads the output location through a private `Output` property typed as `string`, backed by `settings().ResolvedOutputFolder`. `AppSettings` now returns `string?` from `ResolvedOutputFolder`: the chosen folder only when `Output` is `OutputLocation.Folder` and `OutputFolder` is not empty, and null otherwise. The tests pin exactly that, including the empty-string case. So `Output` has to become `string?`. Null is meaningful here and is not a fault: it means "next to the original". I don't want to fall back to some default folder in the menus, because that would override the user's choice. Every tool that receives `Output`, such as `ImageTools.Collage`, `RemoveInfo`, `MediaTools.AddBackgroundAsync`, `PdfCompress.Compress` and the `PdfPasswords` calls, has to accept a null folder and write beside the source file. I still need to check each of their signatures to confirm they take `string?`.

The other breaks are named arguments that no longer match. `PasswordWindow` takes `locking:` where the menus pass `protect:`. The toast's `Complete` takes `seconds:` instead of `lingerSeconds:`. `ToastWindow.Notify` takes `error:` instead of `isError:`. These are renames only, so I'm keeping the values as they are: true and false for lock and unlock, 6 for the linger time, and true for the error toast. Positional arguments would also compile, but the names make the two PasswordWindow calls readable, so I'm keeping named arguments with the new names.

`MediaTools.FrameAtAsync` is now called with the file alone, and that form no longer fits. I'll pass the preview frame arguments explicitly: `files[0]`, 0, 1100 and `CancellationToken.None`. The background window offers no way to cancel the preview grab, so a none token is honest. Before settling on 0 and 1100, I need to confirm what those two parameters mean in `FrameAtAsync`. The intent is the start of the first clip at a preview-sized frame. The comment about the frame being taken from the first file even for a batch still holds.

The load-time concern is `files.All(ImageTools.CanRemoveInfo)`. A method group turns into a delegate built directly in the enclosing menu-building code. Building that delegate means resolving `ImageTools`, and with it the WPF imaging it depends on, as soon as that code is compiled and run. Wrapping the call in a lambda moves the reference into a separate generated method that only runs when `All` actually invokes it, which happens when picture files are present. I'm leaving a comment at that spot so nobody "simplifies" it back to a method group later. The other `ImageTools` uses already sit inside nested lambdas, so they are deferred too. It would be worth checking that nothing else in the menu path touches `ImageTools` eagerly.

Edge cases follow from the null folder. The collage and the per-file runs must still produce output paths when `Output` is null. The toast opens `result.Outputs[0]`, which is unaffected. Some of the tools these menus call are still unfinished elsewhere: `FFmpeg` members throw with "issue 3", and `Account` members with "issue 7". So the video entries will fail at run time for now. `Guard` catches those failures and shows an error toast instead of crashing.

For tests, the settings side is already covered. `ResolvedOutputFolder` is null unless `Folder` is chosen with a non-empty path, and settings round-trip through save and load. The merge tests show the convention that a given output folder names the result by the first file plus "merged". What I'd add is a test that a null folder writes beside the original for at least one tool, PDF compress for example. Without that, the nullable change could silently send results somewhere unexpected.